On Mono, text drawn with a custom font loaded from a file into a private font collection cannot be measured, so layout breaks there. The same code works on .NET on Windows. The custom font should measure and render correctly on Mono too, and Windows behaviour should stay as it is.

Right now, in both places where a font file is loaded, the code adds the file to a PrivateFontCollection through its FileInfo full path and then takes pfc.Families[0] as the font family. On Windows GDI+ that family measures fine. Under libgdiplus on Mono, measuring with a family that comes straight from a private collection fails. A family created by name, with new FontFamily and the collection family's Name, does measure there, probably because the face is already registered once the file has been added.

I detect Mono with Type.GetType("Mono.Runtime") != null and build the family by name only in that case, so Windows keeps the collection family unchanged. I could switch every platform to the by-name path, but that risks getting a different installed family on Windows when the names clash. Both branches need the same fix, and a short comment should explain why. A test on Mono should load a font file and check that measuring a string gives a non-zero size without throwing.